When the Twitter share popup fails to display, or the Facebook connect popup shown after a dismiss fails, the promise returned by the Twitter share flow never settles. Callers wait forever. Such failures should propagate as a rejection so callers can handle them and move on.

ShowTwitterSharePopupFlow creates a manual Promise. It resolves that promise when DisplayPopup reports a non-dismiss close type. On Dismiss, it resolves the promise only after ShowFacebookConnectPopup resolves. Nothing is ever wired to reject it, so any rejection from DisplayPopup, or from the nested Facebook popup, is dropped. The comment even admits that the promise never settles in that case. Anything chained on this flow then hangs, probably leaving the popup command stuck.

The smallest fix is to attach a Catch to each inner chain that forwards the exception to twitterPromise.Reject. I need one on the nested ShowFacebookConnectPopup chain and one on the outer DisplayPopup chain. I'll update the comment to say that a rejection from DisplayPopup now rejects the flow too. I could instead return the chained promise directly and avoid the manual wrapper, but that changes the shape of the method more than needed. Keeping the wrapper also preserves the existing resolve timing.

A test should check three things:
- A rejecting DisplayPopup rejects the returned promise.
- A rejecting ShowFacebookConnectPopup after Dismiss also rejects it.
- Both success paths still resolve exactly once.